Generating the annual 1721-A1 tax report fails for an employee whose only assignment began before 1 January of the run year, which is the usual case for long-serving staff. The report should treat that still-open assignment as the employee's assignment for the year and produce their row normally.

Today `dataAssignmentReverseAwalToPeriod` is sorted by `start_date` descending. `dataAssignmentLastStartTaxOffice` is taken with `First()`, which throws when no assignment starts on or after `awalTahun`. `currentAssignment` uses `FirstOrDefault()` with the same `awalTahun` filter, so it comes back null in that case, and later code probably dereferences it when working out `endMonth` and the tax office. In both places, the year's figures have nothing to anchor to when the assignment predates the year. `dataAssignment` is already resolved as the assignment open in the pay month. For such an employee it is the one in force since before 1 January, so I fall back to it in both spots.

I prefer this over widening the query to include earlier starts, because that would change what the descending list means elsewhere in the method. Skipping the employee would drop a legitimate row. I still need to check whether `dataAssignment` can itself be null. A test should cover an employee whose single assignment starts before the run year: the report should return their row, with A9 through A23 pinned. The February-run tax expectation for Ani also changes alongside this work.